The view-state properties in the Dorriria.IO wrapper call native MCAMAPI entry points with meaningless names like kfd, kfc, kez and kev. These cover view axes, WCS axes, hardcopy and print preview. Nobody reading the wrapper can tell which native call reads or writes which state without looking it up, and pairing a getter with the wrong setter is easy to miss. The native interop surface should have descriptive, self-explaining names so the code can be read and reviewed with confidence.

Each property here is a thin pass-through. The getter returns a bool from an MCAMAPI function, and the setter forwards value to another one, with U1 marshalling so the bool goes across as a single byte. The behaviour is fine. The problem is readability: kfd/kfc, kfb/kfa, kez/kex and kew/kev give no hint of their meaning, and the only link between a property and its native call is the comment above it. I want to rename the MCAMAPI declarations to Get/Set pairs that say what they touch: GetViewAxesOn/SetViewAxesOn, GetWCSAxesOn/SetWCSAxesOn, GetInHardcopy/SetInHardcopy and GetInPrintPreview/SetInPrintPreview. Then I update these call sites to match. I rename only the managed side. I don't add another wrapper layer, because the properties are already that layer, and more indirection would just repeat them.

The real work is in the MCAMAPI declarations, probably a P/Invoke class. Renaming a managed method there breaks the binding unless each DllImport keeps the original export through an explicit EntryPoint, so I need to check every renamed declaration for that. The return and parameter marshalling must stay exactly as it is. Other callers of the old names elsewhere in the project still need a look too. A test should confirm that each property round-trips: setting true then false reads back the same value. It should also confirm that changing one property leaves the other three alone, which catches any swapped pairing.